The remote-service helpers (StartRemoteService, StopRemoteService, IsRemoteServiceExist) each name the out value from SystemUtils.Impersonate differently (am_dummy, am_stop, am), and IsRemoteServiceExist copies it into a redundant local before returning. Make the three read consistently and drop the extra step. The goal is code that is easier to read and maintain, with no change in behaviour.

Each of the three remote-service helpers hands a delegate to SystemUtils.Impersonate and takes the delegate's return value back through an out parameter. The names are unclear and inconsistent: am_dummy in StartRemoteService, am_stop in StopRemoteService, and am in IsRemoteServiceExist. IsRemoteServiceExist also starts a service_exists local at false, overwrites it with (bool)am, and then returns it. That is a pointless round trip, and the false initialiser suggests a fallback that never actually applies.

I'll call the out variable result in all three methods and have IsRemoteServiceExist return (bool)result directly. Behaviour stays the same. The cast already throws if Impersonate leaves the result null, and the existing comment about that still holds, so I'm leaving it in place rather than adding null handling, which would be a real behaviour change. The Start and Stop methods still ignore their result. Because each variable is local, nothing outside these methods is affected. A test, if wanted, only needs to confirm that IsRemoteServiceExist still returns whatever bool the delegate produces.